On the MS SQL database connection page, if searching the network for SQL Server instances fails (as it does on Mono, which has no discovery), the server list never finishes loading properly. A failed search should simply end loading with an empty server list.

The view model runs SQL Server discovery on a BackgroundWorker. DoWork stores the sorted result of GetSqlServers in e.Result, and RunWorkerCompleted casts e.Result to string[] and adds each entry to _msSqlServers. When GetSqlServers throws, the worker reports the exception through e.Error, and reading e.Result then throws as well. That happens inside the completion handler, so the handler probably never reaches whatever clears ServersLoading, and the page looks stuck or crashes. The smallest fix is to check e.Error in the completion handler and use an empty array when it is set. Then the rest of the handler runs unchanged. I prefer this to catching inside DoWork because the worker already carries the error. I'll also note in the comment that a failed discovery adds nothing.

For the test, I build a DbConnectionSettingsViewModel for MsSql and read Servers, which probably starts the search. On Mono that search throws. I then wait with SpinWait.SpinUntil, up to 30000 ms, for ServersLoading to become false, and assert that the collection is empty.